Door and window placement snaps to the wrong place when a wall line runs past a junction with another wall. A centre snap on a long outer wall centres the opening on the whole line, not on the stretch between the corner and the inner wall it actually sits on. Openings should snap to the middle of the wall piece they fall on, bounded by the nearest junctions.

Right now the program fills XAxisSeg, YAxisSeg, WAxisSeg and NAxisSeg straight from Hairetsu.EachLine, grouped by the Cood that LineMaxVector assigns. Those are whole centre lines, so KaikoMake's centre snap sees one long segment even where an inner wall meets it partway along. SitsuWork.BuildGraph already cuts every line at the points where it meets others, merging nodes through NodeAt and walking the sorted cut parameters. The cutting logic is already there, so I would rather have BuildGraph keep each piece it makes than write a second splitter. When the node changes from prev, I record a line from Node(prev) to Node(nd) tagged with segs(i).Cood. Pieces are cleared together with the other graph lists, so a second BuildGraph call does not pile up old pieces. Zero-length steps, where nd equals prev, are skipped. A piece repeated from another line is still recorded, which is probably harmless for the snap, though I should check that.

The program then has to keep the SitsuWork instance and fill the four axis arrays from its pieces after SitsuMake, not before HoulakuInteglate. I need to confirm nothing between those two points reads the axis arrays. The door test should place an inner wall at x = 3000 and a mark near x = 1300 on the outer wall, and expect the door centred on 1500, giving "1900 0 1100 0".